Under Mono, the stock card grid and several other data grids show data columns too narrow or oddly sized for what they contain once rows are loaded. On Mono the columns should fit the bound rows' contents, as they do on .NET, so users can read entries without resizing by hand.

Right now bindStockCardData clears DGStockCard.DataSource and then sets a new BindingSource over Stock.DisplayStockCard(StrStock). The grid probably relies on AutoSizeColumnsMode to fit the columns. Mono's DataGridView applies that mode only to the rows that exist when the columns are created. Binding generates the columns first and fills the rows afterwards, so the widths never take the data into account. The same thing affects the property card, supply type and employee list grids, so they all need the same handling.

I want to size the columns once binding finishes, and DataBindingComplete fires at that point. Putting AutoResizeColumns(AllCells) in that handler covers every rebind, including the first one. A call after the DataSource assignment would need repeating at each binding site, like the search path in the employee list. An empty result set still binds, and the columns then size to their headers. A test should rebind with longer values than before and confirm that the columns widen.